The main window has the screens and state behind its workspace, but almost none of it appears. Settings, tools, reprint, invoice finder, sync status, transactions, shifts, price book, fleet accounts, customer and vehicle forms, password and PIN forms, manager reports, the Dejavoo batch summary and closed-order photos never show. The subscription banner, the open-orders strip and the faint business-logo watermark are missing too. Each of these should appear in the shared workspace when its visibility says so. The banner and strip must sit above the cards, never on top of them.

`AddWorkspaceViews` is empty. The partial class already exposes a visibility property for each workspace panel, such as `SettingsWorkspaceVisibility`, `ShiftsVisibility`, `ReportAnalyticsVisibility`, `DejavooBatchVisibility` and `OrderHistoryInlinePhotosVisibility`. It also exposes the workflow objects those panels work on, like `ShiftsScreen`, `CustomerFormScreen` and `ReportScreen`. But no element in `SharedWorkspaceLayer` is bound to any of them. So however the state changes, nothing appears. I'll build the views in code inside this method and bind each one's Visibility to the matching window property, except the tools and reprint views, which get no Visibility binding. They all share one grid cell and swap by visibility.

Some views need their DataContext to be a workflow, not the window. I'll add a small `Hosted` helper for that. It binds DataContext to the screen path and Visibility to the visibility path, both with `Source = this`. The source has to be explicit: once DataContext is the workflow, a relative Visibility path would resolve against the workflow and fail silently. Views that read the window directly can keep using `ShownBy`. The reports panel needs a row of range buttons. I'll write `OptionList` to build those from a `FrameworkElementFactory` template. Each button shows `ReportRangeOption.Label`, runs `ReportRangeCommand` on the window and passes `Key` as the parameter. The command binding also needs `Source = this`, because each item's DataContext is the option itself. The reports panel and the Dejavoo batch panel can grow long, so each goes inside a ScrollViewer.

I could lay the banner and open-orders strip over the cell with a top alignment and a margin. That would still cover the first row of cards whenever the banner's height changes. Instead I'll add an Auto row and a star row to `SharedWorkspaceLayer` and move every existing child to row 1. The top bar stays in row 0 by default. Every view I add afterwards must also be set to row 1, or it will land in the banner row. The watermark needs the same row. It goes in at index 0 so it draws beneath everything else, and `IsHitTestVisible = false` keeps it from taking clicks. The customer and vehicle confirmation forms and the order photos are aligned to the bottom of the cell. That way they sit below the cards that carry their actions, instead of filling the cell.

PasswordBox can't be data-bound. The workforce PIN boxes and the three boxes in the new security form are therefore wired through `BoundSecret` into the workflow or window setters. The security form is a local so its boxes can be wired before it goes into the list.

Adding the views is not enough on its own. Nothing sets `showCustomerForm`, `showVehicleForm` or `showPasswordForm` to true, so those forms would stay collapsed forever. In the other partial files I'll also show them on the screens that fill them. The customer form shows on "customer-add" and "customer-review", and the vehicle form on "new-vehicle". The password form shows on "password-update", "password-required", "staff-pin" and "staff-pin-required". I'll keep the flag as an alternative rather than replacing it.

A test should cover the layout and the bindings. Every original child should end up in row 1 and the top bar in row 0, with the watermark as the first child. Each panel should be Visible exactly when its window property is Visible. A hosted view's DataContext should be its workflow. Typing in a secret box should update the matching property. A report range button should run `ReportRangeCommand` with its option's `Key`. And setting `currentScreen` to "staff-pin" should show the password form.